When word wrap is on and I colour a word in a text element, the colour is lost as soon as the text is laid out again, for example after the width changes. Wrapped line breaks also seem to leak into what gets re-laid out. A coloured word should stay coloured across relayouts, and the new layout should break lines only for the current width, with no stale breaks. Removing a size tag from a word has the same problem.

The controller keeps two strings. `_nonWrappedHtmlString` is the source that `_layoutTextHelper.Layout` wraps, using `Width * Scale`. `FormattedText` is the wrapped result. `ColorizeSubText` currently tags only `FormattedText` and passes that to `HandleHtmlActionResult(result, false)`, and `DeSizeSubText` detags `FormattedText`. So the next layout starts from the unchanged source and drops the colour. If the wrapped string were ever fed back as the source, its line breaks would come along. While I am here, the comment about multiplying by Scale says the wrong thing. The real reason is that words are measured from renderer bounds that LocalScale already affects, so I will reword it.

I do not want to copy the wrapped text back into the source, because that would bring its line breaks with it. Instead I will tag the unwrapped source as well, with the same word, occurrence, colour data and flags. I will replace `_nonWrappedHtmlString` only when both the wrapped tagging and the source tagging succeed, so the two strings never disagree about which word is coloured. The extra `true` argument to `HandleHtmlActionResult` tells it about this, but I still need to check that its handling there does not overwrite the source or relayout in a way that undoes this. `startIndex` is a position in the wrapped string, and positions may shift in the source because of the breaks. I should check that it still finds the same occurrence. `DeSizeSubText` should act on the source directly.

The test should wrap a narrow text, colour one word before relayout and one after, then widen it. After that, the text should no longer be wrapped, both words should still end in `</color>`, and `FormattedText` should contain no newline.